The Renrarex (draw) scene can be opened in the player, but almost nothing in it works. Only the scene controller, its data object and the bundle loader are set up. The loading overlay, the header, home and gem-shop buttons, the premium, friend and shop tabs, the single and ten-pull buttons, the draw result screen, the gem and gear exchange shops, the gem shop popup and the confirmation and warning dialogs are all missing. The scene should be fully usable in the player, like the other scenes that are already described, so its flows can be tried from start to finish.

The scene table maps each scene name to a list of binding strings. Right now the Renrarex entry has only three: Dalledex.Renrarex.SceneRenrarex on RenrarexMain, RenrarexData, and Dalledex.Renrarex.RenrarexBundleLoad on BundleData. Nothing else in the hierarchy gets a component, a field reference or a click handler, so the controller starts with empty serialized fields and no button leads anywhere. The fix is to describe the rest of the scene in the same string notation the file already uses, and to change no runtime code.

First, the controller needs its references. I give SceneRenrarex a _uiLoading pointing at a UILoading child, and I also attach Dalledex.UI.UILoading at RenrarexMain/UILoading. Its _warningObjList gets the dialog roots in a fixed order: the draw confirmations, the no-gem and no-point warnings, the gem and gear change confirmations, the no-gear-point warning, WarningChangeItem and GemShopDisp. That order probably matches how the controller indexes the list, so it still needs a check against SceneRenrarex. Then I bring in the screen roots (RenrarexTop, GetMonsterList, ShopTop, the two exchange tops, MonsterDetails, RenrarexDirect and so on) with plain "@" entries, and add the shared prefab-like pieces MonsterBoxMainContent and NguiSimpleDigit with "*", as other entries do.

Next come the buttons. Almost every click goes through Dalledex.Renrarex.RenrarexBtnClick with a different handler name: the header gem button, the premium, friend and shop tabs under RenrarexUnderBtnMain, the once and ten-times pulls in each campaign, the back buttons and the shop's exchange buttons. The home button uses CatshaHomeBtn, and RenrarexUnderBtnInfo sits on the tab root. The exchange lists get GemExchangeCreate and GearExchangeCreate with their item templates and the RenrarexHit object. The item templates carry GemChangeBtnClick with OnGemChangeClick or OnGearChangeClick. I could add a separate component for each button, but the handler-name form keeps it to one shared click class, the same way the existing entries do.

For the dialogs I reuse the SelectMany pattern that the entry just above uses. It takes a list of (object name, component) pairs and builds, for each one, the owning component, a DialogCommon on /Dialog with _goBase, _goYes, _goNo, _message and _signalObject, the two TweenScale tweens tagged OnOpen and OnClose, and the Yes and No clicks. Copying that block is better than writing forty-eight strings by hand, and the shared Dialogs list is still concatenated at the end. One edge case is WarningChangeItem, which has no owning component. Its pair carries an empty string, so the generated entry becomes "~@WarningChangeItem" and only makes sure the object exists. I need to confirm the parser accepts that.

The gem shop popup is different from DialogCommon, so I write it out by hand. GemShopEnd goes on GemShopDisp, and GemShopCommon goes on GemShopDisp/GemShop with its base, delete button, scroll view, item template and hit-object references. Its base and delete button each get two TweenScale components picked by tweenGroup 0 and 1, not by tag ids, each wired to the matching GemShopCommon handler. Each GemShopItem gets GemBuyBtnClick. That class name has no namespace, unlike its neighbours, so I have to make sure it resolves as written.

A test should load Renrarex and check that every path in the list resolves, with no missing object or type errors. It should check that each button calls its named handler, that the _warningObjList order matches what the controller expects, and that each confirmation dialog and the gem shop popup open and close through their tweens.